StartP2PInitiator and StartP2PTarget in NfcDiscoveryManager check the provider and whether P2P is already running, then return null without starting anything. Subscribers to OnP2pPeerDetected are never told when a peer enters the field. As a result, a program cannot do peer-to-peer through the manager. Starting an initiator or a target should return a running listener. A detected peer should raise OnP2pPeerDetected with a sender the program can use to open a P2P connection and exchange data. Only one initiator or target should run at a time.

Today both start methods pass their guard checks and return null. onP2PListenerTargetDetected only throws NfcContactlessException when no OnP2pPeerDetected delegate is installed; otherwise it does nothing. I'll add a private helper, used by both methods. It asks mProvider.CreateP2PListener for the requested NfcTargetType and throws NotSupportedException if the provider returns null. It then hooks OnTargetDetected to onP2PListenerTargetDetected and records the listener in mListenerList and mListenTypes, as the tag listener path does. I can't simply reuse that tag path, because it calls listener.Start(), while P2P needs StartInitiator or StartTarget. So each public method calls its own start after the helper and returns the listener. The handler gets hooked before the listener starts, so an early detection is not lost. Recording the listener in mListenerList is probably what makes the "already started" guard reject a second initiator or target; I should confirm that, and check that FreeListener removes it again.

In the detection handler I'll raise OnP2pPeerDetected with mProvider as sender, because the program opens P2P connections through the provider's CreateConnection. On the connection side, native events such as Connected can arrive before the request call returns. So Connect, Listen and Disconnect must set their pending state before the native call. DataIndication must also be delivered to onHandleDataIndication. A test should start an initiator against a scripted peer and check that StartP2PTarget then throws InvalidOperationException. It should also check the detected UID, connect, transmit and receive data, and free the listener afterwards.